In MainView's LowestValue, the array holding every scene GameObject is called `ss`, which says nothing about its contents. That makes the loop hard to read and maintain. Give it a descriptive name so the code reads clearly. The behaviour must not change.

LowestValue fetches every GameObject through FindObjectsOfType into an array named `ss`. It resets Lowestvaluey to -6 and walks the array. For objects tagged "Inventory" whose y is below -6, and also below 0, which is redundant, it keeps the smallest y. The name `ss` hides that the array is simply all objects in the scene, so I'm renaming it to `allObjects` and updating every index expression. This matches the related renames elsewhere, such as `depth` in RTController and `xOffsets` in LevelEditorController.

I'm keeping this to a pure rename. The nested `< 0` check, the "coming after save???" debug print and the FindObjectsOfType cost are all tempting to touch. Changing them would mix behaviour changes into a readability cleanup, so they stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. A test would confirm that Lowestvaluey still ends up at the lowest inventory y below -6, and stays at -6 when there is none.